Parenting an object to a parent that has since been destroyed, for example when a late ServerSetParent RPC names a vanished view, should leave the object where it is. Today the RPC does not check the parent at all. A world test should prove the existing parent survives.

ServerSetParent returns early only when PhotonView.Find(Object) is null. The Parent view ID is never checked. If that view has been destroyed, the RPC goes on with a missing parent. That probably either throws or reparents the object to nothing, depending on the rest of the method, which I still need to read. I'll make the existing guard also bail when PhotonView.Find(Parent) is null. That matches how the method already treats a missing Object. Other fallbacks exist, such as unparenting to the scene root, but dropping the call is the least surprising thing to do with a stale RPC.

In the existing WorldTests case the radio has just been parented to `near`. I'll record the view ID of `away` and destroy it. I'll wait one frame so Photon's lookup forgets that view. Then I'll send ServerSetParent to RpcTarget.All with the radio's ID and the dead ID, and assert the radio's parent is still near.transform.